When the help is compiled, index entries that point at a document without a number go to the wrong page, because that page got its own number in its own folder during conversion. Also, if reading the index file fails, the error is swallowed: the compilation goes on with a partial index, and project files stay open so the temporary folder cannot be deleted. Such failures should reach the user.

When the index builder meets a document under a [documento] section, it calls SetNumeracion(fileName, true) to guess the numbered file name. That only works if the current numeracion counter matches the number the document got when it was converted, in its folder. For an unnumbered document elsewhere, such as Intro.doc, the guess is wrong and the hhk entry points at a missing page. The converted page already exists in tempPath plus path, named with some prefix, then frmPrincipal.separator, then the base name, then ".htm". So I'd rather find the real page with Directory.GetFiles on that pattern than redo the counting. I fall back to SetNumeracion when nothing matches. I also close the file on the early return when the first line is null.

The catch block currently closes only the index file and carries on. I'll close fileHHK, fileHHC and fileHHP as well and rethrow, so the user sees the error and no help is built from a half-written index. Tests should check that an Intro entry goes to 000004,Intro.htm, and that a bad index, such as a folder path instead of a document under [documento], makes Compile throw an ArgumentException-family error.